When a game saved during the AbulAbbas boss fight is reloaded, the fight forgets its own state. Turns forced from the debug panel no longer shift his turn plan, and the bonus he prepared last is lost. A reload should continue the fight exactly where it stopped.

Init builds Context through _contextProvider.GetContext, passing only the proxy and this controller. Restore then restores the boss from the given CharacterInstance and BossData, but nothing about the fight's own progress reaches Context. So after a load, the turn offset and the latest bonus start from scratch. BossData is getting an abulAbbas field holding turnOffset and latestBonus. I want Context to keep a copy of that saveable struct so the controller reads and writes it directly, rather than copying values out of BossData one field at a time.

GetContext probably needs an extra parameter for the saveable data. A fresh fight has no save yet, so Init passes null, and the provider probably has to supply a default in that case; that still needs a look. In Restore I assign Context.saveableData from data.abulAbbas at the very start, before the alive check, so the data is also restored when the boss is dead or missing. The save path has to write the struct back into BossData. A test should save through table.Save and check that abulAbbas carries the turn offset and last bonus into a restored fight.